Game code has to cast every string literal to HashString before passing it to sprite sheet lookups, state handler registration and switching, animation playback or scene targets. It also has to cast World.Camera to GameObject just to read its Position. This clutters every call site and is easy to get wrong. Callers should be able to pass plain strings and read the camera's position directly, with the same behaviour as today.

Right now the snow effect indexes SpriteSheet with a casted "snow" literal for its eight extra controllers and for the main Animator. In both Update and Editor_Update it sets Position with ((GameObject)World.Camera).Position. The same cast pattern is repeated elsewhere: StateHandler.Register and Switch with "idle" and "bounce", PlayAnimation with "grind_item", and the scene-exit code's "menu" and TargetName. The casts exist because the string-to-HashString conversion is explicit. The camera cast probably exists because the declared type of World.Camera does not expose Position itself.

I'd rather make the conversion implicit and let the camera's declared type carry Position than add string overloads to each API, which would multiply the surface. Both of those changes live outside this file and need a look. Then I drop the casts at every call site. The hash is still computed per call as before. A null TargetName should convert just as the explicit cast did. Tests should pin that lookups by plain literal resolve to the same entries, so the snow animation plays, states switch, and "menu" targets still work. They should also check that Position still follows the camera in both update paths.